Revising a document into an existing change request fails when that request was raised by a login containing an apostrophe, such as o'brien. The document should be added to the chosen CR like any other. Ordinary user names must not break the revise workflow.

When a document is revised into an existing CR, the code builds a temporary table and adds a computed CR_RAISED_BY column. Its expression is the raiser's name wrapped in single quotes. With a name like o'brien, the quote inside the name ends the literal early. The expression is then malformed, so adding the column probably throws and the revise never attaches the document. CR_REF_NO goes through oTools.CompileSQL, but that helper is probably meant for SQL, not DataColumn expressions. Doubling each apostrophe in strCRRaisedBy is the escape the expression parser expects, and it is the smallest fix. Filling the value row by row instead of through an expression would also work, but it reshapes more of the code. strCRRaisedOn is wrapped the same way. Date text probably never holds an apostrophe, but it is worth a look.

The test should cover the real path. It creates a document and a CR on a second document, then sets RAISED_BY to o'brien directly in CR_MST. It calls ReviseDocument with the "into that CR" request. It then asserts that CRsOn for the document returns that CR's ID. This pins down both that no exception is raised and that the document actually lands on the chosen CR.